The example login program always selects the first saved account and decides whether to fetch an OTP context from that first account. It should select the last account in the list instead, and base the OTP decision on whichever account is actually selected.

Right now the example sets SelectedAccountIndex to 0 when there are accounts and -1 when there are none. It then checks Accounts[0].AuthType to decide whether to call FetchOTPContext. The selection and the OTP check are written separately, so if the selection ever points anywhere other than index 0, the check looks at the wrong account. I want the last account, probably the most recently added one, to be the default. Count - 1 gives that directly, and it is already -1 for an empty list, so the ternary goes away.

The OTP check should index with SelectedAccountIndex so it stays tied to the selection. I still keep the Count > 0 guard, because with no accounts the index is -1. In the view model, _selectedAccountIndex starts at 0 even though the list starts empty. I change that default to -1 so a fresh view model means "nothing selected". A test should pin down the state of a fresh view model before any account is added: the label reads "Login", password input and the login button are disabled, and switching is enabled.